The Vari-A cockpit status view shows the nominal value with the wrong unit. It reads the unit from a parameter other than the nominal value, and it switches to percent on a control type that doesn't match the pump's constant-speed mode. The unit label has to match what the pump actually reports.

Right now SetParameters in the Vari-A cockpit view model takes the unit from the ParMaxNom parameter. It shows percent only when StatusModel.ControlType equals PumpControlTypeValue.Profile. That looks like it comes from older enum names that no longer line up with the pump's parameter set. Elsewhere the sibling view models are moving to ExternalPumpVariAParameterIdValue.NominalValue and ExternalPumpModulAParameterIdValue.NominalValue, with PumpControlTypeValue.ConstantSpeed as the percent case, so this file should follow the same mapping. I'm keeping the ternary shape and the percent resource label. Only the parameter id and the compared control type change.

The comment here still talks about profile control and ParMaxNom, so it should be reworded to say constant speed and the NominalValue parameter. GetUnit's behaviour when the NominalValue parameter is missing from the batch still needs a look. A test should cover two cases. With ConstantSpeed the label must be percent. With any other control type it must be the unit carried by the NominalValue parameter.